The scene builders wire minigame result blocks in several inconsistent ways. The Church puzzle takes prebuilt success and failure blocks. The Furnace and Labyrinth prefab builders create their own result blocks inside. Fields and Fields2 go through a shared helper. The Control Room and Waterfall each build throwaway blocks and then patch their last lines in a loop. This makes the scenes hard to read and easy to get wrong when adding a minigame. I want every minigame scene set up the same way: an intro, the minigame, and won/lost outcomes that lead back to the opening. The behaviour and the text should stay the same.

Right now the switch over Scenes builds each scene its own way. Church makes "WindowWhole" and "WindowLeft" blocks by hand and passes them into DragAndDropPuzzle, which sets dialogueBlockSuccess and dialogueBlockFailure itself. Furnace and Labyrinth are each a two-line Block whose second line points at a prefab builder. That builder takes the opening block and sets its own success and failure results through a private Result helper that lives in the minigame prefabs file. Fields and Fields2 already use MinigameJob, but that helper sits in the general-minigame file. The Control Room and Waterfall build blocks with Block and then loop over them to set nextDialogueBlock on the last dialogue.

The root cause is that no one owns where result blocks are made. The prefab builders mix two jobs: building the minigame's canvas and deciding what story follows it. I want the prefab builders to build only the minigame and return the typed component. That means DragAndDropMinigame, FurnaceMinigame and LabyrinthMinigame instead of a GameObject. The scene layer then assigns dialogueBlockSuccess and dialogueBlockFailure through MinigameJob, which takes a MinigameAbstract. I also move MinigameJob and Result into this file next to Block, and build MinigameJob on Result so there is a single "one line, then next block" primitive. This file then needs a using for ObmeRia.VisualNovel.Minigames, and the other files can drop the usings they no longer need.

I could instead have kept the pattern of passing blocks into each prefab builder. That only moves the inconsistency around, and every new minigame would need a new signature. Typed returns let MinigameJob reach the base-class fields directly, which is the cleaner seam.

There are side effects to check. Furnace keeps dialogueBlockHitByMonsterFailure inside its builder, because that field is specific to the Furnace and MinigameJob knows nothing of it. So FurnaceMinigamePrefab still takes next and still calls Result, which is fine since Result is a static in the same partial class. LabyrinthMinigamePrefab no longer needs the parameter. Block ids change: FurnaceEscaped and FurnaceBurned become FurnaceWon and FurnaceLost, LabyrinthLanded and LabyrinthFell become LabyrinthWon and LabyrinthLost, and WindowWhole and WindowLeft become ChurchWon and ChurchLost. Anything that looks blocks up by name probably needs a look.

The scenes' second lines also change. Church's "* gathers the shards.", Furnace's "* runs for the door." and Labyrinth's "* jumps." all become "..." under MinigameJob. That matches Fields, but it is a visible text change I should flag rather than hide. The Church outcomes also gain a Won/Lost naming while keeping their texts.

The Waterfall choices now get a GameObject straight from Result, so goToDialogueBlock and fallbackChoice take it without the .gameObject hop. The Control Room's five outcome fields take Result directly, with the same texts and the same link back to opening.

Tests should pin down a few things. For each of Church, Furnace and Labyrinth, the minigame's dialogueBlockSuccess and dialogueBlockFailure should each be a one-line block with the expected text, whose nextDialogueBlock is the opening. The scene's second line should carry SpecialCase.Minigame with the right prefab. The Furnace's hit-by-monster block should still lead to opening. The Waterfall's four outcomes and countdown fallback, and the Control Room's five outcomes, should still resolve to blocks that return to opening.